The start-hand system's state switches still use bare numbers (65, 66, 67, 69, 80, 83) for some game states, while neighbouring cases already use named state constants. This makes it hard to tell which state triggers starting, finishing or ending a start hand. The input system has the same problem. I want every state case in these switches to refer to the state by name, with behaviour left exactly as it is today.

Today the main dispatch switch mixes styles. Named cases such as GAME_STATE_START_WAIT and GAME_STATE_ANY_ZHUA sit next to raw 65 and 67 (both going to do_start), 66, 69 and 80 (going to do_finish), and 83 (going to do_any_end). get_start_class and the finish-class switch repeat the same numbers, mapping them to START_HAND_HEAD2, START_HAND_ANY and START_HAND_EVERY_JUMP. Nothing here is broken. The risk is that a renumbered state, or a reader guessing wrong, silently sends a state down the wrong path.

I name each number in ConstData after its role: head-2 start, wait and finish for 65, 67 and 66, any-zhua finish for 69, every-jump finish for 80, and the fresh any-zhua finish for 83. I reuse the same identifiers in all three switches so that the dispatch and the class lookups cannot drift apart. Wrapping the numbers in a helper or an enum would also work, but ConstData is already where state constants live and the switch labels need compile-time constants, so plain const fields fit. I do the same pass on InputSystem's switch, where 5, 6, 68, 64 and others get their existing or new names.

The values must match the old literals exactly. A nice check is that C# rejects duplicate case labels, so if a new constant accidentally equals an existing one in the same switch, the build fails. A test should drive the state through each of these values and assert that the same handler runs and that get_start_class and the finish lookup return the same START_HAND_* values as before.